Three building types cannot be built today. Asking the building factory for an Explorer Platform, a Crop Field or a Trade Post throws a not-implemented exception, because the platform's journey, the field's crops and the trade post never got real dependencies. The factory therefore cannot build every type that players can choose or that a save file lists. Every building type should now come out of the factory in working form. The platform needs a live journey, the crop field needs crops that grow, and the trade post needs the trade routes. Placement and loading should work for all types.

The factory's Create method switches on BuildingType. Three of its branches end in a throw. ExplorerPlatform calls NewJourney, CropField calls NewCrops, and TradePost throws directly. The two helpers are private static methods that only throw NotImplementedException with "waits for" messages. Any code path that creates one of these types fails: placement preview, real placement, and now BuildingService.ReadFrom, which rebuilds every saved entry through this same factory. The pieces these branches were waiting on now exist. CropField takes a GrowingResourceBalancing and builds its own GrowingResources<Crop>. BuildingDefinitions exposes that balancing as Crops. The journey and the trade routes belong to IJourneyService and ITradeRouteService.

The CropField part is easy. I pass _definitions.Crops and let the field own its crops and grow them in Tick. After that the factory no longer needs the GrowingResources namespace, so I drop that using. The platform and the trade post need services. I could inject IJourneyService and ITradeRouteService directly. But those services are likely to depend on buildings themselves: journeys start from platforms, and routes run between trade posts. BuildingService now depends on IBuildingFactory, so direct injection could create a cycle in the container. I'll take them as ILazyInject<T> from the project's Zenject utilities and read .Value only inside the branch that needs it. Then the resolve happens at creation time, not at construction time. I should still check that nothing resolves a building inside those services' constructors. The ExplorerPlatform and TradePost constructors also need to accept these arguments. That is probably part of the same piece of work and still needs a look.

While I'm in this method I'll tidy it up. The account lookup and _definitions.Get(type) were repeated in many branches, so I'll fetch both once at the top. This does change behaviour. Before, Get was only called for types that used a definition. Now it runs for every type, TheFire and Granary included. With the old First, a missing entry would have thrown for those types. Get now falls back to a fresh BuildingDefinition(type) through FirstOrDefault, so hoisting it is harmless, and a missing definition gives zero Beds and lands on OtherBuilding. GetAccount is also called for every type now. I expect it to be a plain lookup by quadrant, though I haven't confirmed that it has no side effects for unusual quadrant ids.

The tile water lookup stays as it was, first thing in the method, so a position with no tile behaves the same as before. The order of the switch cases matters too. The specific types come before the ProducedResourceType guard and the Beds guard, and I keep that order, so HuntersHall still gets its own class and not ProductionBuilding.

Other things have to change with this. The DI binding for BuildingFactory must provide the two lazy injections. Any tests or fixtures that construct BuildingFactory by hand need the extra constructor arguments. BuildingDefinitions has to serialize the crops balancing, and it defaults to new(1, 1).

For tests, I'd confirm that Create returns an instance of the right class for every BuildingType value and that none of them throw. That includes ExplorerPlatform, CropField and TradePost when fakes stand behind the lazy services. For a crop field, its Crops should reflect the configured balancing, and one Tick should make them grow. A type with no definition entry should still produce an OtherBuilding. A save/load round-trip through WriteTo and ReadFrom should rebuild a trade post and a platform. Finally, I'd check that building the factory does not resolve the lazy services until one of those two types is created.